The avatar content page sets up its grid tiles through a crowd of near-identical ContentGridItem methods. Live, numbered tiles go through one "numbered tile with X" variant or another, and sprite tiles through one "apply sprite with Y rule" variant or another, and each page section picks its own. The arguments are always the same, so there is no clear reason why one section uses the avatar variant and another the card or banner one. Every tile should be set up through one consistent entry point for live content and one for sprite content. That makes the page readable and stops the variants from drifting apart.

Each section of the page builds tiles the same way. It instantiates gridItem under either contentGridAvatarFramesTransform or contentGridAvatarTransform, adds the transform to allGridItems, initializes the ContentGridItem, and wires gridButton to OnLiveAvatarClicked or OnAvatarClicked. Only the initializer name changes. Live tiles call InitNumberedTileWithAvatar, InitNumberedTileWithCard or InitNumberedTileWithBanner. Sprite tiles call ApplySpriteWithInvertedRule or ApplySpriteWithOutlineRule. Every call passes the same shape: an id, a number or sprite, a ContentCategory, the viewport margins, and allGridItems. The third section passes currentThemeId and vector in place of currentFrameId and viewportMargins, but the shape is the same.

The names suggest per-call presentation choices, but nothing at the call sites explains why one block gets "Card" and another "Avatar". The ContentCategory argument already tells the tile what it is showing. In places the suffix and the category don't even match, for example the banner variant paired with ContentCategory.Char. The sibling page files have the same sprawl: WithPreview, WithScene, WithFlip, WithChar, FromCell, ApplySpriteToGrid, the char rule, the dual rule and the avatar rule. So the real distinction is just live numbered content versus a plain sprite, and any differences in how a tile looks should come from the category and the data the tile gets.

I'll route every live tile through SetContentLive and every sprite tile through SetContent, keeping the argument lists exactly as they are. I could also keep the variants and put a dispatcher in front of them, or give each page one fixed variant. Both keep the naming confusion and leave the behaviour split across many bodies. Two methods, split by whether the second argument is a number or a sprite, match how the call sites actually differ. Keeping the arguments unchanged also means the listener wiring, the allGridItems registration and the layout rebuild around each call stay untouched.

The first argument differs a lot across the page files. It is currentFrameId or currentThemeId here, storyData, saveGameData or lobbyStoryData elsewhere, and the second live argument is num, theme or avatarId. So SetContentLive and SetContent either need overloads or must accept a common type, and I still need to check how ContentGridItem declares them. The categories also need care. This file passes Char for some live tiles and Avatar for others, and the sprite tiles likewise get Char in one place and Avatar in the others. Now the category is the only signal the tile gets, so every per-variant behaviour that mattered has to be derivable from it inside the unified methods. If a variant did something the category can't express, that needs to surface before the old bodies go.

This page is split across several partial-class files, and every one of them needs the same substitution. After that, the old variants in ContentGridItem should have no callers and can probably be removed. Before deleting them, I want to check prefabs or serialized events for references to them by name, since those wouldn't fail at compile time.

Tests should build a tile through each former path, across live and sprite, each ContentCategory in use, and each first-argument type. They should check that the result matches what the old variant produced: the displayed content, the visibility bounds from the margins or vector, and membership in allGridItems. They should also confirm that clicking still fires OnLiveAvatarClicked or OnAvatarClicked as wired, and that the grid layout rebuild still happens.